Consumers of the resource manager cannot ask it where resource drivers look for resource files, or where a given driver keeps its cache. Anything that needs those locations, such as diagnostics, cleanup or tooling, has to guess or dig into implementation details. The manager should expose both answers directly, refuse to work after disposal, and reject a missing driver.

The abstract resource manager already follows a pattern: a public method calls VerifyNotDisposed, validates its arguments, and then forwards to a protected abstract Core method. UpdateHiddenResource and UpdateHiddenResourceCore work this way. Nothing on the class currently reports discovery folders or per-driver cache folders. I'm adding two public entry points that follow the same pattern. One returns a ReadOnlyCollection<string> of discovery paths, so callers can't change the manager's list. The other takes a ResourceDriver and returns a DirectoryInfo. That needs System.IO. I chose abstract Core hooks over virtual ones with a default, because the base class can't know where a concrete manager stores files, and a silent default would hide mistakes.

Making these abstract breaks every existing subclass until it implements both hooks. I need to find the concrete managers in the solution and fill them in. A null driver throws through Verify.IsNotNull before the subclass sees it. Both calls throw after disposal. Tests should cover three things: the disposal check on each method, the null-driver rejection, and that a concrete manager returns its expected folders, with the driver passed through unchanged to the Core hook.